The lobby's menu bar control has to build and run as a WPF application, but it still depends on Silverlight-only ideas. It asks whether it is running "out of browser", which WPF does not offer. It loads its open-recent arrow icons from bare relative paths that do not resolve to the assembly's images. The name MenuItem is probably ambiguous. The recent-project preview also needs logic to choose between a project's video and its picture. The wanted result is a control that compiles and shows its arrows under WPF. A desktop run should read real files, and a browser-hosted run should keep the placeholder behaviour.

Right now several branches in this control test `Application.Current.IsRunningOutOfBrowser`. `ShowImage` uses it to decide whether to read the picture from disk, with '/' replaced by the platform separator. The video loader uses it before its `File.Exists` check. The open-recent handler uses its negation to fill five placeholder items. The constructor builds `openRecentDownArrow` and `openRecentUpArrow` from "image/downarrow.png" and "image/uparrow.png". The file brings in the `MenuControl` namespace, and the unqualified `MenuItem` in the placeholder collection probably clashes with the WPF control of the same name.

WPF has no out-of-browser flag. The closest equivalent is `System.Windows.Interop.BrowserInteropHelper.IsBrowserHosted`, which means the opposite. Each test therefore flips: "out of browser" becomes `!IsBrowserHosted`, and "not out of browser" becomes `IsBrowserHosted`. This is the easiest place to slip, so I check every site by hand. I could add one shared helper property. However, the other lobby controls that change alongside this one use the same inline expression, so I stay consistent with them. For the icons I use the "/Lego.Retail.Lobby;component/image/…" resource form. A bare relative string would resolve against whatever base URI the host supplies. The component form ties the image to the assembly whether or not the app is browser-hosted. It only works if those images are compiled into the assembly as resources, and that still needs a look in the project settings. A using alias pins `MenuItem` to `MenuControl.MenuItem` so the placeholder list keeps its meaning.

The recent-project preview needs a method that takes an `OpenRecentMenu` and two visibilities by reference. When `VideoPath` is non-empty, it calls `LoadVideo` with both the video and image paths, so the picture can sit over the video, and it makes the video visible. Otherwise, when `ImagePath` is non-empty, it sets `ImageProject.Source` from `ShowImage` and makes the image visible. When both are empty, neither visibility is touched, so the caller's starting values decide what shows. A video always wins over a picture when both exist. `ShowImage` still calls `File.ReadAllBytes` outside the browser with no existence check here, so a stale path in the recent list would still throw.

The model info, introduction and cover-flow controls get the same treatment: flipped host checks and component-style image paths. Tests should pin down four things. Both arrow sources are non-null after construction. A non-browser run reaches the file-reading branches, not the placeholder list. The preview chooses the video when both paths are set, the image when only `ImagePath` is set, and leaves both visibilities unchanged when neither is set.